Tests that open a panel with a quick-scroll list, such as shop, battle tower leaderboards or friend list, must each hand-wire that list's row prefab first. If one forgets, the panel shows no rows. Panel prefabs should arrive with their rows already in place, so tests just open panels.

Right now GameTest.Template<T> loads the named row prefab from Resources, parents it under the quick-scroll list, sets it as ScrollItemTemplate, and creates a tk2dUIScrollableArea when the placeholder left none. Every test that opens such a panel has to call it beforehand, and the sharp edge is that a panel reached indirectly, like the friend list after starting a stage from the adventure panel, needs a call in a test about a different panel. SocialTest.Items does the same patching its own way. IAPTests and LoadingScreenTests patch other prefabs inline too.

I am moving this wiring to where the prefab is loaded. The Scenes setup gets a table of owner type, list field and row type, plus a prefab hook that fills every matching list once. That covers lists nested in tabs and grids, which a per-test helper would have to find one at a time. With that in place Template becomes dead, so I delete it and its call sites. Tests should confirm the shop, leaderboard and adventure panels fill their rows with no per-test setup.